ServerController no longer builds against the current FacebookManager callback result names: its player and friends fetch callbacks still check for the old success value. The other code, such as the new login flow, already uses the current names. The project needs to compile again, and fetching the Facebook player and friends must still report success correctly.

In ServerController, FetchPlayer and FetchFriends take a FacebookManager.CBRESULT and call Success() when it equals CBRESULT.SUCCESS. Code elsewhere now works with CBRESULT.CB_SUCCESS and CBRESULT.CB_FAILED, for example LoginManager's Facebook login callbacks. So the enum member these two callbacks name is probably gone or renamed. The likely reason for the prefix is to tell it apart from other SUCCESS names in the project, such as ServerRequestManager.SUCCESS and PurchaseManager.OPERATION_STATE.SUCCESS. I'm not going to add an alias back into the enum. That would leave two names for one result, and the point of the rename is that each one means a single thing.

The fix is only the comparison value in the two callbacks. Their branching and the Success() calls stay the same. I still need to search the rest of the project for any leftover CBRESULT.SUCCESS references. A test should check that a CB_SUCCESS result reaches Success() in both fetches and that any other result does not.